The license portal site enum now names its sites Production, PreProduction and Developer, and the old member names no longer exist, so ApiSiteHelper stops compiling. The helper still has to translate license portal sites to cloud translation sites and back, and to fall back to a sensible default when an integer does not match any site. I want the helper to use the current site names, keep the same pairings it has today, and fall back to the production site by default.

ApiSiteHelper holds two hand-written dictionaries. LicenseToCloudTranslationMapping pairs Tw with TW, Us with US and Tool1_108 with DevFixIP, and CloudTranslationToLicenseMapping holds the same pairs in reverse. ToLicensePortalSiteOrDefault uses Tw as its default when TryParseToLicensePortalSite fails. All of these refer to LicensePortalApiSiteEnum members that have been renamed, so the file breaks. Other callers are being moved to Production, PreProduction and Developer at the same time, so this file has to follow.

I keep the existing structure and only replace the member names. The pairings need to stay the same, so I line them up by role. Tw was the live site and maps to TW, so Production pairs with TW. Us probably matches the pre-production site, so PreProduction pairs with US. Tool1_108 was the developer box and maps to DevFixIP, so Developer pairs with DevFixIP. I considered deriving one dictionary from the other, but that would be a bigger change than this rename needs. Both tables therefore get the same three pairs, written out in each direction. The default parameter becomes Production, which keeps the intent that an unrecognised value falls back to the live site. Other callers that used names like Staging_Membership or NewTestSandbox as defaults are being moved to Production too, which fits.

A test should check that each of the three pairs round-trips through both dictionaries. It should also check that an undefined integer, such as the 7 mentioned in the comment, makes ToLicensePortalSiteOrDefault return Production when no default is passed. Finally, it should check that an explicit defaultValue still wins over that. Any other code that casts raw integers or strings into this enum, for example stored settings, still needs a look in case the renamed members changed their underlying values.